When the EIP editor runs under Mono, a value typed into a grid cell skips the checks the editor makes on Windows. Typing an out-of-range RPI such as 700 into the connection editor's detail pane (the RPI range starts at 1000) is not refused. The user sees no message, and the bad text can end up in the connection. The same gap probably affects other grids whose cells check the typed text. Under Mono, a refused entry should behave as it does on Windows: the message appears, and the cell and the connection keep their old value. A test should cover this.

The connection editor's detail grid, MILALIAConnectionDetailsEdit with its m_cConnectionDetailsDataGridView, probably checks a typed value in a CellParsing handler. That handler shows the range message and decides what value the cell keeps. On Windows the DataGridView raises CellParsing when an edit is committed. Mono's DataGridView commits through the cell's ParseFormattedValue alone and never raises the event. So under Mono the handler never runs. The RPI row takes whatever was typed, and the user gets no message.

I don't want to move every check out of CellParsing into some other hook, because that would mean two code paths per grid. The smaller fix is a text cell type whose ParseFormattedValue, when the process runs on Mono, builds a DataGridViewCellParsingEventArgs and calls the grid's non-public OnCellParsing itself. If a handler sets ParsingApplied, its Value is what the cell keeps, as on Windows. Otherwise the cell falls back to the base parse of the possibly rewritten value. On Windows the reflection lookup is skipped and the base parse runs, so nothing changes there, and the grid still raises the event itself. I check for Mono with Type.GetType("Mono.Runtime"). The cell then goes in as the CellTemplate of the detail pane's ValueColumn. The IP address column of the station grid gets it too, since that column also depends on parsing. I still need to look for any other column with a CellParsing handler.

For the test I need the same setup as the existing save-and-read-back test: the editor started the way SOLNORIAEIP.exe starts it on a copied example, the example unit placed, and EDS connection 1 added to the connection editor's copy of the list. I'll pull that setup into a helper. It returns the connection list control and passes back the core and the new connection. The save test keeps its ApplyCopyToMaster and EndEdit steps after the call.

One catch comes from having two tests. Mono reads MONO_REGISTRY_PATH only once per process. The old test pointed it at its own copy's registry and then deleted that copy. A second test would then run against a registry directory that no longer exists. So the registry comes from one example copy, created lazily and never deleted, and every editor the tests create shares it. The new test also has to restore the working directory in its finally block, because the helper changes it.

The new test hosts the detail pane in a shown Form and calls Initialize and then Update with the added connection, whose RPI is 10000. It selects the RPI row, the one whose Tag type is MILALIAConnectionDetailRowRPI_3, begins an edit, types 700 and calls EndEdit, as Enter would. The message box is modal, so a WinForms Timer collects every open form other than the owner. It reads the private msgbox_text field of each, which is probably Mono's MessageBox form, and closes it. Otherwise EndEdit would block.

The test should pin down three things. Exactly one message appears, "MSTSTRING_00060001". The cell still shows "10000". The connection's uiOT_RPI is still 10000u. Together these show the handler ran, the refusal kept the old value in the grid, and nothing reached the model. The save-and-read-back test has to pass unchanged on top of the shared helper.